Three problems in the main window. First, connecting or losing a Melvibex 4.1, Melvibex CEVA or Jacinto 6 board does not update the connection status, which today only follows the serial ARM link. Second, "Pull Melvibex Data" can be clicked while no 4.1 board is open; the empty reply then sets every preset's user gain to 0 dB. Third, the online help and tuning-school menu items crash the program on a machine with nothing to open web pages, such as Linux without a browser. They should report an error instead.

The constructor subscribes OnConnStatus only to SerialArmManager.ConnStatusUpdate; DevicesMgr.DpsEnabled goes to OnDpsEnabled. The Melvibex 4.1, Melvibex CEVA and Jacinto 6 managers each raise their own ConnStatusUpdate, so their connects and disconnects never reach the status display. I will hook all three to the same OnConnStatus handler. Because it is shared, it will probably need a check that it copes with every sender and with the thread each event is raised on.

The menu-enable routine already greys out "Pull ARM Data" unless the current device type is serial ARM or Daltaza bridge. The Melvibex pull item is built inline in the designer with no field, so nothing can disable it. I will store it in fPullMelvibexDataMenu and enable it only when CurrentDeviceType is DeviceTypeMelvibex4Pt1. The pull reads the 4.1 board only, so CEVA stays disabled. I prefer disabling the item over making OnPullMelvibexDataClicked reject an empty reply, because it follows the ARM pattern and gives the user a visible cue. Guarding the handler as well may still be worth a look.

Both help handlers call Process.Start with a URL, and that throws when no program is registered for web pages. I will route them through one helper that catches the exception and passes its message to DpsMessages.ShowErrorMsg, rather than repeating a try/catch in each handler. A UI test should check that the pull item is disabled with no target and enabled once a 4.1 board is configured. Board tests should confirm that pulled values reach the parameter window.